The dashboard's model-update handler picks tile-data and image responses by bare numbers: 20 for tile data, and 11 and 180 for images. That is hard to read and breaks quietly if a request code changes. It should match on the named request codes instead, as other screens are being changed to do.

Right now the dashboard handler checks `responseType == 20` to treat a response as tile data, which hides the status text and updates the page. It checks 11 or 180 to refresh `_tilePage` with images. The comment says 20 means tile data, but nothing in the code ties these numbers to their requests. The same value 20 also means the document entity response in the document screen, so a bare number is ambiguous across models. I'll use `DashboardResponse.GET_DASHBOARD_TILE_DATA`, `BlobRequest.GET_PERSONLIST_IMAGES` and `BlobRequest.GET_PRODUCT_LIST_IMAGE`, which fits how the search, project, image and document screens are being converted.

These constants are probably defined with exactly the old values. I still need to check that before trusting that nothing changes. If `GET_PRODUCT_LIST_IMAGE` isn't 180, images would silently stop refreshing. I fully qualify them through `common.services` because this file may not import that namespace. A test should check that a tile-data response still updates the page and that both image responses still refresh `_tilePage`, with `model == _model` still required.